When the flight summary view is used with a command assigned to its OnTabCommand property, tapping it does nothing unless the bound item itself happens to expose an OnTabCommand. Tapping should run the command given to the view, so pages can attach a tap action directly.

Right now the bindable property behind OnTabCommand is registered under the name "DeleteCommand", which does not match the CLR property. XAML bindings and property-changed plumbing look properties up by that registered name, so they are probably not reliable as things stand. The constructor also binds the TapGestureRecognizer's Command to the path "OnTabCommand" with no source. That path resolves against the inherited BindingContext, the bound flight item. As a result, the command a consumer sets on the view is ignored, and the tap only works if the item model has a property of that name.

I will register the property under nameof(OnTabCommand) so the name cannot drift from the property again. I will bind the recognizer with an explicit source of this, so it follows the view's own property whatever the BindingContext is. I could instead forward the command in a property-changed callback, but a binding keeps updates automatic with less code. The property's default is still a null command, so with nothing set the tap does nothing. Any caller that relied on the item exposing OnTabCommand will probably need to bind the view's property explicitly. A test should set OnTabCommand on the view, give it an unrelated BindingContext, and check that the recognizer's Command is the same instance. It should also check that the command changes when the property is reassigned.